The stab, spin and fly name lists, and the other places that write arrays through the shared serializer, no longer build against the serializer's current array method. They need to compile again and keep writing exactly the same saved data, so that existing save files still load as they did before.

saveStabNames, saveRotNames and saveFlyNames each box the string[] into an object[] with Utils.op_BarGreaterGreater and FSharpFunc.FromConverter. They then call Serializer.SerializeArray<object> and pass the result to Crypto.save along with StabFile, RotFile or FlyFile. The explicit <object> type argument is what breaks. SerializeArray probably no longer takes a type parameter, and supplying one to a non-generic method fails to compile. The fix is to drop the type argument and leave everything else alone.

The argument is already an object[], so the call resolves with no further help. I keep the boxing step rather than passing the string[] directly. That keeps the element type the serializer sees exactly as it was, and the output should not drift. Another save routine calls SerializeArray<object> on an array of tuples and needs the same edit. Nearby code reads HeroMod.chr().bodyTfsData.dno; the field there probably has a new name as well, and that is handled where it is used. A test should save a known name list, check that the stored content matches what the old code wrote, and load it back unchanged.